When a redirect URL has more than one '?', for example a query value that itself contains a '?' such as an encoded return URL, the redirect helpers silently drop everything after the second '?'. The redirect target ends up with a truncated query string. Redirects should keep the full query string intact.

Both redirect helpers check whether `redirectUrl` contains a '?' at a position greater than 0. If it does, they split the URL on '?'. They pass the first piece through `VirtualPathUtility.ToAbsolute` and then append "?" plus the second piece. A plain `Split('?')` returns every segment, so for a URL like "~/a.aspx?returnUrl=/b.aspx?id=1" only "returnUrl=/b.aspx" survives. The trailing "?id=1" is lost. The fix is to split into at most two parts, so the path is separated at the first '?' and the rest of the query passes through untouched.

I prefer the count-limited split over rebuilding the string with `IndexOf` and `Substring`. It keeps the existing shape of both methods and changes only one call in each. The same fix has to go into both places, because the code is duplicated.

Tests should cover:
- a URL with a single '?', which should behave as before;
- a URL with several '?', where the full query should be kept;
- a URL ending in '?', where the second element is empty and the result ends in '?'.